Several arithmetic expressions in the car controller, and similar spots elsewhere, carry explicit casts that do nothing: a float cast on the second operand of a division whose first operand is already a float, an int cast on an integer division, and a float cast on an argument that converts implicitly. They clutter the code, draw redundant-cast warnings and make readers wonder whether the conversion matters. The casts that do nothing should go, while every value (damage text speed, best HP estimate, delta-time label, counter animation, zombie combo bonus) stays exactly as it is now.

Each spot follows one pattern. In the best_hp line, new_distance is already cast to float, so the cast on level_length adds nothing: C# promotes an int divisor in a float division. In the delta-time label, Mathf.Sign returns a float, so multiplying it by _detla_time already gives float arithmetic, and casting _detla_time changes nothing. The counter coroutine passes an int value to Mathf.Lerp, which takes floats, so the conversion is implicit. For the zombie combo, zombie_combo / 2 is probably int divided by int, which already truncates, so the (int) wrapper is redundant.

The damage popup line needs more care. Dropping the cast from max_speed keeps the result only if CurrentSpeed is a float. If both were ints, the ratio would collapse to 0 or 1 and break the Lerp. So before removing that cast I need to check the declarations of CurrentSpeed and max_speed. The same goes for zombie_combo: if it were a float, removing (int) would change the bonus. One rule I'm following is to remove a cast where another operand already forces the same conversion, and to keep one float cast per division, on the numerator, because that cast is the one doing the work. The same cleanup applies to the spawn count in EndlessLevel and the fuel bar scale in Fuel.

This is a no-behaviour change, so any test should compare outputs before and after. Checks worth pinning down: best_hp at a partial distance comes out as a truncated interpolation, not 100 or middle_hp. speed_damage scales smoothly between 1 and 6 with speed. The delta label formats a negative time correctly. An odd combo such as 3 still gives one bonus unit, because the truncation of integer division stays in place.